The flying-objects manager in DeadShell has names that are hard to read. The method that stops every flying credit, item and ammo icon is called delAllFlyind, a misspelled abbreviation. The ammo spawning methods use the parameter names vsego and itType, which are transliterated or vague words that do not say what they hold. Anyone reading or calling these methods has to guess what they mean. The names should be clear English that say what each thing does or holds. Behaviour must not change: the same icons fly, in the same numbers, and stop in the same way.

Today delAllFlyind loops over flyingCredits and, going by its doc comment, stops credits, items and ammo while flying text finishes on its own. SpawnAmmo takes a start position and an IngameItem.AmmoType called itType. It finds the first inactive FxFlyingAmmo, activates it and initialises it. SpawnAmmos takes a count called vsego. It calls SpawnAmmo once for each threshold it meets (at least 5, 4, 3 and 2), then calls it once more unconditionally. So it produces min(count, 5) icons, and at least one icon even when the count is zero or negative, as the summary says. Nothing here is broken. The problem is only the names.

I'll rename the method to StopAllFlying and the parameters to ammoType and ammoCount, and update the summary text to match. I'm keeping the if-chain as it is. I could collapse it into a loop, but that risks changing the always-at-least-one behaviour, and this work is meant to rename things only. Renaming a public method breaks its callers. The StopFlying wrapper that calls delAllFlyind needs updating, and any other caller probably needs a search. FxFlyingAmmo.Init takes an itType parameter too, so I'll rename it to ammoType to keep it consistent. The sprite lookup there still builds "icon_ammo_" from the lower-cased enum name, so the behaviour does not change.

No logic moves, so a test should confirm that the old counts still hold. SpawnAmmos with 0, 1, 3, 5 and 7 should activate 1, 1, 3, 5 and 5 ammo objects. StopAllFlying should stop active credits, items and ammo without touching flying text. A compile of the whole project is the main check that no caller still uses the old name.